Several stock flows give wrong results. Reopening a BOM-based production does not return its material lines. A process issue saved without a warehouse posts stock under no warehouse, so the company's default warehouse never loses the material. A barcode taken back on a POS bill, as a negative-quantity return line, is not counted back into stock. After a barcode's sales rate is changed, its labels still print the old rate. Each of these should behave as a user would expect, and tests should cover a production with a process issue and a counter return followed by a relabel.

I start with the production display. DocumentLineField returns the first public list field whose element is a line class. A production document lists its finished barcodes before item_detail, so that first list is the wrong one, and Display_BOMBasedProduction comes back without the cloth and button lines. I could reorder the fields, but that would be fragile and could affect other document types. The narrower fix is to prefer a field named item_detail when it is a List<AbItemDetail>, and to keep the scan for the first line-class list as the fallback for types that have no such field.

Next is the process issue. The production-floor material save rejects a blank production floor. After that it passes the warehouse through unchanged, so when SaveProcessIssueRequest sends no warehouse, stock rows are written with a null warehouse_id. Material adjustment already falls back to the company default warehouse, and I will do the same here: when info.warehouse is null or its id converts to an empty Guid, I replace it with company_default_warehouse_id from the general setup. I check for null info before doing this so that existing validation behaviour does not change.

The POS return is handled in the barcode routine. It tags each row as issue or receipt through IsIssue(VType, row). A return on a sales bill is a negative-quantity line on a voucher type that issues stock, so its barcodes are issued again instead of coming back in. When row.qty is negative, I flip the tag with ABConvertBusiness.ReverseReceiptIssue. The availability check that totals the barcode quantities a bill wants also has to skip negative lines. It uses Math.Abs, so a return would otherwise count as a demand and could fail for a barcode that is out of stock at the counter, which is exactly the case where a return matters.

For the rate, UpdateBarcodeRate only updates et_barcode. The label data appears to read sales_rate from the stock line the barcode came in on, which still holds the purchase-time rate. I will keep a single shared where-clause covering enterprise, company, item, the five attribute matches, and the optional barcode. The same statement will then also update et_stock.sales_rate, limited to detail_ids selected from et_barcode with that clause, and set sync_state to 0 there as well, so both tables are updated by the same filter. One open point is whether other label or report paths read et_stock.sales_rate and expect the original rate to stay; that needs a look.

There are edge cases to keep in mind. A blank barcode parameter updates every barcode of the item that matches the attributes, so all their stock lines get the new rate too. That is consistent, but it is broader than a single label. A return line that uses line_level_barcode instead of barcode_details also has to follow the reversed tag. It should, because the tag is computed before barcodes are gathered from either source.

The tests should pin each behaviour down. The first buys 10 cloth and 10 buttons and saves a production using 2 cloth and 4 buttons. It then asserts that the display lists exactly those two lines. Next it sets up a floor and a bill of material, issues two bags, and checks that the balances in the warehouse are 6 and 2 with no stock rows where warehouse_id is null. The second test buys 4 units under one barcode, sells 2, and takes 1 back. It asserts a barcode balance of 3, then changes the rate from 1499 to 1299 and asserts that the purchase label prints 1299.